The SQL data-access layer carries a lot of leftover clutter that makes it harder to read and review than it needs to be. Parameter names go through pointless string conversions, DateTime checks look types up by name string, there is an unused local variable, and the bulk-insert routine has a misspelled transaction variable and a flag whose name does not say what it tracks. Related data classes elsewhere also have vague lock names and leftover temporaries. I want these cleaned up so the code reads plainly, with no change at all to what gets sent to the database.

This class builds SQL parameters and literal SQL fragments out of Hashtables. When it creates a SqlParameter from HashIn or HashOut, it wraps "@" + strKey in Convert.ToString. That concatenation is already a string, so the call does nothing except suggest to a reader that a conversion is happening. I'll pass the concatenation straight in. The resulting names and values stay exactly the same, including the DBNull.Value case for DateTime.MinValue and the empty-string default for null output parameters.

There are three places (the two field-value builders and the field-pair/where builder) where DateTime detection compares GetType() against System.Type.GetType("System.DateTime"). That version does a name lookup and is easy to get wrong if someone misspells the string. Comparing against typeof(DateTime) is checked by the compiler and means the same thing here, because System.DateTime always resolves from the core library. I'm keeping the exact-type comparison rather than switching to an "is DateTime" pattern. HashIn values are object, so a boxed DateTime has exactly that runtime type and the two forms would behave the same, but sticking with the existing comparison keeps the edit purely cosmetic. The null check just before it still guards GetType against a null value. In the field-pair builder there is a local, Tail, that is declared and never read, so I'll drop it.

BulkInsert has two naming problems. The transaction variable is spelled oTaransaction. The flag installConn really means "this method opened the connection, so it must close it". I'll rename them to oTransaction and connOpened. The flow stays the same: open only if the connection isn't already open, begin the transaction, write with SqlBulkCopy, commit, roll back on exception, and close in finally only when this method did the opening. I'm deliberately leaving the catch's "throw ex" alone. Changing the rethrow would alter the stack traces callers see, and that is a behavioural change, not a tidy-up.

The same pass touches sibling classes. In clsTable there are renames: the lock object mre becomes locker, file becomes fieldsList, and fieldsValues becomes sourceFieldsList, which is what the MERGE's Source alias column list actually is. A redundant clsTable<T> alias inside a loop goes away, and so does a temporary DataSet that was only returned. In ISqlInterface the lock DequeueExecuteMRE becomes DequeueExecuteLock, and an unused Stopwatch is removed. There are small simplifications in the utilities: an unnecessary object cast, "(length - 1) + 1" written as "length", and a temporary before return. The cache disposal now calls Dispose directly. I need to confirm that CacheObj's declared type exposes Dispose there, so the compiler accepts it and non-disposable objects can't slip through. Whatever it throws is still swallowed by the surrounding empty catch.

For edge cases, the parameter values must not change for DateTime.MinValue, for null output values, or for non-DateTime inputs. In the SQL-text builders, null values must still produce NULL, and DateTimes must still go through UtilitiesData.ConvertDateTime wrapped in quotes. BulkInsert must still leave an already-open connection open.

Tests should pin down the parameter names and values produced for a Hashtable that mixes a DateTime, DateTime.MinValue, a string, and a null output. They should also check the exact SQL fragments generated for DateTime and null fields, and confirm the connection state after BulkInsert in both its initially-open and initially-closed cases, including the rollback path.